The customer financial check reports "Przeterminowane faktury o wartości 700 PLN" and fails even when the customer's overdue-credit limit in GM_KONTRAHENCI.MAXKRED_PRZETERM covers that amount. A customer whose overdue invoices stay within that limit should pass verification instead of being flagged.

Right now CustormerFinancialVerify fails a customer with 700 PLN of overdue invoices and returns the overdue-invoices message. The existing test gets it to pass only by saving extra data through DaoCustomer.InsertOrUpdateExtraData with a third argument of 20. The check probably never reads MAXKRED_PRZETERM, so any overdue amount counts against the customer regardless of the limit agreed with them. I plan to compare the overdue total against that column and let the customer pass when the total does not exceed it. NULL or zero should probably keep today's behaviour. I still need to check how the value comes back from the query.

For the test I reuse the same customer. I save the extra data again with 19, which presumably no longer lets the customer pass by that route. I then set MAXKRED_PRZETERM to exactly 700, the overdue amount, and assert the check passes. This ties the pass to the limit and fixes the boundary: an overdue total equal to the limit counts as within it.